BaseBattleManager uses raw numbers where enum members exist. The target-team check compares a skill target type against the literal 10, and the default stage difficulty is a cast zero. These hide intent and break silently if enum values change. Express both through the named enum members.

In the target-container lookup, the code casts eTarget to int and tests whether it is below 10. Per the comment, values below 10 mean the owner's own team and values from 10 up mean the opposing team. I want to compare against eSKILL_TARGET_TYPE.EnemyAll directly. That keeps the existing split only if EnemyAll is actually the first member with value 10, so I need to check the enum definition before relying on it. If the enum is ever renumbered, the comparison follows the enum rather than a stale literal. The same applies to GetCurrentStageInfo, where the default difficulty for non-PVE managers is a cast zero. I'll use eSTAGE_DIFFICULTY.Normal, assuming Normal has value 0, which also needs a check.

The effort is also replacing magic numbers elsewhere. FighterAI's color channel division changes in the same cleanup. Behaviour should stay identical. A test should check that a target type just below EnemyAll resolves to the owner's team and EnemyAll itself to the opposing team. It should also check that a non-PVE manager still reports Normal, -1, -1.